Parsing a timestamp whose seconds field has a fractional part, such as "05.250", breaks on machines whose locale uses a comma as the decimal separator. It either throws or produces wrong seconds. Timestamps should parse the same way no matter what culture the process runs under.

Right now the seconds component, actualTimeSplit[2], goes through double.Parse with no format provider. That means the current thread culture decides what the decimal separator is. Under a culture like de-DE, "05.250" is either rejected or read with the dot treated as a group separator, and it comes out as 5250. That throws the intSeconds and milliseconds split off completely, and the DateTimeOffset constructor probably fails on the out-of-range seconds value. The input format is fixed and always uses a dot, so this part has to be culture-independent. I'll pass CultureInfo.InvariantCulture to that double.Parse call.

The int.Parse calls on the date, time and offset parts have no separators, so I'm leaving them alone. Any negative sign they might carry would probably behave the same under common cultures, though that's worth a glance. Nothing else needs to change. A test should set CurrentCulture to something like de-DE, parse a timestamp with "05.250" seconds, and check that it gives 5 seconds and 250 milliseconds. It should also check that a whole-number seconds value still parses.